Tests that need to answer a message box with a given button cannot ask the test drawing to do it. Its background closer simply closes every message box. Each such test runs its own timer, and that timer has to be started before the drawing's closer, or the closer dismisses the box first. The drawing should let a test say which button answers a box, and close the box only when the test gives no button.

Right now the drawing's _closer timer goes through every open form whose type name is "MessageBoxForm", counts it in MessageBoxes, and calls Close on it. The WMS Maps fixture and the overwrite-confirmation test each start a private timer that has to tick before that closer. Otherwise the box is closed without an answer. Getting that order right is fragile and easy to forget. So I'll give the drawing a settable Func<Form, string> that the closer calls for each box. If it returns null, the closer closes the box as it does now. If it returns a button text such as "Yes" or "No", the closer clicks the button whose text, with '&' removed, matches. That is the same matching the Maps fixture already uses.

The box is still counted, whichever way it is handled. If the text matches no button, First throws, and a mistyped answer probably shows up as a failure from the timer. Maps then sets its callback to return "Yes" while AnswerYes is true, and drops its own timer. The overwrite test returns "Yes" or "No" from its queue and ignores other forms.

It remains to confirm that the overwrite dialog is really a "MessageBoxForm" with buttons labelled Yes and No. The old test set DialogResult directly. So the test should also pin down that the "no" entity keeps its original table.